Removing a server profile leaves things in a bad state: afterwards the removed profile can come back (for example after pressing Save), and the form and the remembered last profile do not reliably switch to Default. Choosing a backup folder with the browse buttons is also not remembered unless Save is pressed. The tray icon should go away when the app exits, and the hide-window warning should show the program's title.

When the remove button runs, the handler deletes the .cfg file and then calls Items.Remove on cmbServerProfile. That removal probably fires CmbServerProfile_SelectedIndexChanged while the combo is in an in-between state, so the old-profile save/load logic can act on the profile being deleted, and the later switch to index 0 does not behave cleanly. I'll detach the handler around Items.Remove and reattach it before setting SelectedIndex = 0, so only one real switch to Default happens. I prefer this to adding guard flags inside the handler. The tests should pin down that the selection is Default, txtServerName is empty, Info.LastProfile holds "Profile\Default.cfg", and that pressing btnSave afterwards does not recreate Profile/Second.cfg.

The backup-location browse handlers only set the textbox, so users lose the choice unless they press Save. I'll call SaveSettings() right after a confirmed dialog. The sourcemod copy test then has to go through dlgDirectory and btnBackupSourcemodLocation/btnBackupPluginsLocation instead of typing into the textboxes and pressing Save. I'll also dispose trayMenu in Dispose so the NotifyIcon doesn't linger, and the tray test should check its Disposed event. Finally, the hide-window MessageBox uses Info.programPath as its caption. I'll switch it to programTitle and drop programPath and the now-unused System import, after checking that nothing else uses it.